The static constructor of ChineseLocaleHelper builds its list of traditional Chinese locales with a temporary list and a row of separate Add calls, which is harder to read than it needs to be. The doc comment on GetAreaIndependentLocale also has a typo ("o'traditional"). Tidy both, matching the cleanup elsewhere in the codebase, with no change in behavior.

Right now the static constructor creates a local List<string>, adds eight entries one at a time, and then assigns it to traditionalList. The entries are "zh_HK", "zh_MO", "zh_TW", TRADITIONAL_LOCALE, "zh_Hant", "zh_Hant_HK", "zh_Hant_MO" and "zh_Hant_TW". A collection initializer assigned straight to traditionalList says the same thing in less space and drops the temporary variable. The order must stay the same. I'm keeping the static constructor rather than moving to a field initializer. That keeps the change small and avoids any question of how static field initialization is ordered relative to TRADITIONAL_LOCALE.

The only other fix is the stray "o" in the returns comment of GetAreaIndependentLocale, which should read "'traditional'". The method body stays as it is. A test should confirm that traditionalList still holds exactly those eight entries. It should also confirm that GetAreaIndependentLocale still maps a traditional locale such as "zh_TW" to the traditional result and anything else to SIMPLE_LOCALE.